The gacha character crystal screen advances to the next card from two places: the callback that runs when the player's action finishes, and the path taken when no action plays. Each place carries its own copy of the "go back to loading and wrap the card index" steps. The two copies can drift apart. I want one shared place that defines how the carousel advances, with no change in behaviour.

Today, when a card finishes displaying, one branch plays an action on `player`. The weapon type picks "act_00000010_rider" for a RiderLance and "act_00000010" otherwise. In that action's `onCompleteAction`, the code sets `step = Step.Load`, increments `dispCharaInfoId`, and resets it to zero once it reaches or passes `m_GachaMaster.cardAds.Count`. The else branch repeats those same three steps inline. Only the first copy carries the comment explaining the wraparound (0, 1, 2, 0 with three cards). So the intent is documented once, but the logic lives twice.

I'll pull this into a small private method on the controller and call it from both places. A method rather than a local lambda fits because the lambda captures `player` while the else path has its own scope, and a member method reads naturally in both. The comment about the wrap order moves onto the method. The ordering must stay as it is: in the callback the advance still happens before the `player != null` cleanup that follows. I'm keeping the `>=` comparison as it is. Nothing else needs to change. A test should pin down that stepping past the last card returns the index to 0, and that the step becomes `Load` on both paths.